The Markdown source no longer builds against the current WelmeLio text library. The ValueBag types now live under a serialisation namespace, and the fallback-encoding option is now handed over differently. The source needs to compile again and keep reading Markdown tables as before.

The Markdown source imports the ValueBag collection from WelmeLio.Core.Text.Collections.ValueBag. When it creates its text reader, it passes the adaptor configuration's CreateFallbackEncodingFactory() as the fallback-encoding argument to Container.CreateReader. Other sources and targets in the exchange-edit engine are already moving to WelmeLio.Core.Text.Serialisation.Collections.ValueBag, so this file has to follow. Otherwise it references a namespace that the other engine files no longer use.

For the reader call, I'll pass the configuration's AutoDetectFallbackEncoding value directly instead of a factory. That value probably says whether the reader should auto-detect on fallback, but I still need to check that it has the type CreateReader now expects. I'm keeping the encoding created by CreateEncoding(false) and the ValueBag argument as they are, and the Markdown reader still wraps the text reader. A test should open a Markdown table file whose encoding differs from the configured one and confirm that the rows still read correctly.